The method that fetches a resliced image from the VTK interface and hands it to the drawing controller has unclear local names. The image instance is called `in1`, which says nothing about what it holds. The ushort buffer is called `ubuffer_ushort`, which breaks the `buffer_<type>` pattern the other pixel-type branches follow. Readers have to trace the code to see that `in1` is the slice being displayed. The goal is a purely cosmetic cleanup so the names state their purpose and stay consistent across branches. Behavior must stay exactly the same.

Right now the method creates a `VTKInterface.ImageDataPara` and a `NovelInstance` named `in1`, whose identifier is built from the current time in round-trip format. It then switches on `m_pixelType`. Each branch sets `datapara.bytesInBuffer`, allocates a typed buffer of `m_safeBufferLen` elements, and calls the matching `getSlice_*_` function with `m_Idx4DataSrc`, `axis`, `angle` and `targetPos`. It then calls `CreateImage<T>` on `in1` with the dimensions and bit settings. Afterwards the controller's drawing object is cleared and the window invalidated. Then `in1` is set as the drawing object and the window invalidated again.

Nothing is functionally wrong here. The problem is readability. `in1` is opaque: it looks like a placeholder, maybe the first of several instances, when in fact it is the one resliced slice being shown. The buffers are named `buffer_uchar`, `buffer_char` and `buffer_short`, but the ushort branch uses `ubuffer_ushort`. The extra "u" repeats what the type suffix already says and breaks the pattern.

I'll rename `in1` to `sliceInstance`, because the method's whole job is producing a slice. `image` or `instance` alone would be vaguer. I'll rename `ubuffer_ushort` to `buffer_ushort` to match its siblings. I considered doing more, such as folding the four near-identical branches into one generic helper. That would change the structure and risk subtle differences in the byte-count arithmetic (`m_safeBufferLen` versus `m_safeBufferLen * 2`) and the signedness flags. It is out of scope for a naming fix. I'm also leaving the odd `8, 8, 7` and `16, 16, 15` arguments, the unused `bytesReturn`, and the empty `default` branch untouched.

Every use has to move with the rename. That means the declaration, each `CreateImage` call in all four branches, and the final `SetDrawingObject` call. Within the ushort branch, the allocation, the `getSlice_unsignedshort_` argument and the `CreateImage<ushort>` argument must all switch to the new buffer name. Both names are locals, so nothing outside the method is affected. Still, I should check that `sliceInstance` and `buffer_ushort` don't shadow or collide with a field or another local in the same scope. `buffer_ushort` is new to the switch block; the switch sections share one scope, but the other branches declare differently named buffers, so there is no clash.

There is no new behavior to test. What matters is that the build succeeds and that reslicing still displays the same image for each pixel type. A good check is to run the reslice view on a byte, sbyte, short and ushort volume and confirm the slice still renders. An unsupported pixel type should still hit the `default` case and leave an empty instance set on the controller, as it does today.